Two category queries misbehave. Searching by parent class name builds its LIKE pattern wrongly, so the filter does not match as intended. Saving a category's order values always writes to the Category table, even when this data access class works on a different table. Both should follow the table and pattern the class is configured with.

The parent-name filter calls Difference.SplitJointString with three parts: "'%'", "@PClassName" and "'%'". The other calls to that helper probably pass a leading first argument, likely a separator or prefix, before the pieces to join. If so, the first '%' is being taken as that argument rather than as part of the pattern, and the concatenation comes out wrong. I will pass an empty string first, so all three pieces reach the joined output. I should check the helper's signature to confirm what the first parameter means. The parameter binding through db.CreateParameter stays as it is.

Update_CateOrderMess hardcodes [Category], while the rest of the class builds its SQL from the tableName field. I will use tableName there too, so order updates go to the same table the reads use. A test should check that the parent-name filter matches a partial class name, and that an order update on an instance using another table changes that table and leaves Category untouched.